The generic record used to group box 40 entries by their preceding declaration is called simply `z`. The name says nothing about what it holds: a goods number, a "customs code/date/number" key, and the DocG40 row. Anyone reading the grouping code in the Broker namespace has to open the class to learn what `z<int, string, DocG40>` means. Give the type a name that states its purpose, so the LINQ groupings that build and walk these records read clearly. Behaviour must not change.

Today the code flattens every goods' g40 list into records of type `z<int, string, DocG40>`. Only entries with a non-empty GoodNumber, or that are empty by IsEmpty(), are taken. Each record is keyed by CodeCustom, DocDate as ddMMyy and DocNumber. The records are then grouped by `dtnum`, and inside each group they are grouped again by `g40.GoodNumber` and by `gnum`. All of this works. The only problem is that the one-letter type name hides what these groups contain.

I'll rename the class to `G40RowByPrecedingDt`, which says "a box 40 row grouped by preceding declaration" and matches the existing summary. I'm keeping the generic parameters and the member names `gnum`, `dtnum` and the row field. Renaming those too would spread the edit over every lambda and query that uses them, and the type name is what causes most of the confusion. The constructor gets the same new name.

In this file the type appears in the declarations of `list3` and `lgrps`, in the `select new` projection, and in the two foreach loop variables (`key` and `j`). All of them have to change together. Any other file that mentions `z` needs a project-wide search, because a leftover use will simply fail to compile. The compiler will catch it, so there is no runtime risk. No test can pin down a rename. The existing behaviour covers it: the same grouping by declaration key and goods number, and the same early exit when `lgrps.Count == 0`.